Several helpers in the Global class have names that mislead or hide what they do. GenerateBarcode actually builds the Binance client order id. GetURLBasketSetUp is a plain HTTP GET. CheckDecimal returns a number format string derived from a step size. Pad0 returns a run of zeros. Rename them to say what they do, so order-building code reads clearly. Behaviour must not change.

Today `GenerateBarcode(length)` draws random characters from uppercase letters and digits, and its only job is filling newClientOrderId on orders. `GetURLBasketSetUp` is the GET that `GetMarketPrice` uses for the bookTicker endpoint. `CheckDecimal` reads the scale of the step as a decimal and returns "0" or "0." followed by that many zeros. `Pad0` returns `new string('0', Math.Max(0, count))`. None of these names tells a reader what comes back. So I rename them to GenerateClientOrderId, HttpGet, StepFormat and Zeros. Their bodies stay exactly as they are. I prefer this to adding wrapper methods with new names next to the old ones, because that would leave two names for one thing.

Every caller has to move with the rename. The order-sending code is the main one: it builds the quantity and price strings and handles the exponent-notation fallback, and it puts a separately generated id into each of the json and post_data strings. There are probably also other callers of HttpGet that I still need to find by searching the project. The same cleanup fits the sibling typos and vague names: GetQoutes, GetFutAccountInfoAsyn, GetPrecisionX and FetchSymbolsInfo_. The tests must switch to the new names and still pass unchanged, which proves behaviour is kept. A build with no leftover references is the real check.